The transmitter pre-amp level and the synthesizer output level are converted from detector millivolts to dBm with the same unexplained numbers (19.47, -52.4, 20.4, 3.15) typed out twice. Nobody can tell which is the detector slope, its intercept or a pad loss, and a calibration change could update one copy and miss the other. The numbers should be named for what they mean, and every reading must convert exactly as it does now.

Right now both conversions halve the millivolt reading, divide by 19.47 and then add -52.4 + 20.4 - 3.15. The comments say this gives 14.85 dBm at 1947 mV. Read against the AD8312 log detector, 19.47 is the slope in mV per dB and -52.4 is the intercept in dBm. The 20.4 is a pad ahead of the detectors, added back, and the 3.15 is an output pad, subtracted. I'll swap the literals for Ad8312.Slope_mV_per_dB, Ad8312.Intercept_dBm, Pad.detectors and Pad.output, and keep them in the same spots, so the order of operations and the floating-point result stay the same. Those names have to resolve from this class. I still need to check that they are defined with exactly these values, and with these signs: a negative intercept, and both pad losses positive, because the formula adds one and subtracts the other. A flipped sign would move every reading by several dB and still compile.

I'm not touching the OEM amplifier mapping (2500/1024, 875, 1125, 30 dBm). It belongs to a different detector path. A test should check that 1947 mV gives 14.85 dBm in both the pre-amp and the synthesizer paths, and it should check a second reading too, so that a slope error can't hide behind an offset error.